The material profile set exposes its first (primary) material profile through an internal accessor whose name, goh, says nothing about what it returns. This makes the callers that read a member's profile hard to follow. The accessor should carry a name that states its meaning, so the code reads clearly and stays maintainable.

In this file, the code that builds a member's axis representation fetches the type's IfcMaterialProfileSet. It then calls goh() on it to get the material profile whose Profile it uses. The set documents goh as returning the first (primary) material profile through FirstOrDefault, but the name tells a reader nothing. Other opaque internal names in the codebase, like elg and acz, are getting descriptive names at the same time. I am renaming goh to PrimaryProfile, which pairs naturally with the existing PrimaryMaterial override that already calls it.

This is a rename only. The accessor stays internal, and the null handling does not change: a null set or a null result still skips the profile branch. Every call site has to move together, because a missed one stops the build. These include PrimaryMaterial in the set itself, the factory's profile lookup, and the structural element conversion. No behaviour changes, so existing tests should pass as they are. A test could assert that PrimaryProfile returns the first profile added and null for an empty set.